When a business return (1120S, 1120, 1065 or 1041) is calculated, none of its state returns are calculated with it. The state hook that the business calculation calls for each of its states does nothing, so figures such as Montana's pass-through withholding or its corporation tax are never produced unless someone runs each calculation by hand. Calculating a business return should also run the calculation of every state it files in whose library is installed, and should quietly skip states that have no library. Then the state forms match the federal figures without an extra step.

Today `fnstateCorpEntirecalculation` is an empty method, and the class summary still lists the business-return state calculations among the parts that do nothing. The Montana business calculations do exist in the OLTSTMTCorpPDFAudit library, but nothing calls them. Their class names (`DalroNiaCalculation`, `ValreLiaCalculation`, `VALLEZOCalculation`, `WELVEDORPShipCalculation`) are unclear and follow no pattern, so a caller cannot find them by state and return type. I plan to rename them to `OLTSTMT<type>Calculation` (SCorp, CCorp, PShip, 1041) so that one naming rule reaches every state. I will also drop the business-return item from the summary.

The hook takes the return type from `BraneNo.gstrProductFormType`, the same way View Forms does. It uses a `StringDictionary`, whose indexer gives null for an unknown key, so a null or unmapped form type makes it return early. For each row of `ind_label_state` it trims the state and makes it upper case. It then tries the shared `OLTST<state>CorpPDFAudit` library first and `OLTST<state><type>` second, loading each from JALVOTIXClassLibraries only if the file exists. It looks up `OLTST<state><type>Calculation` without regard to case and calls its parameterless `CalculateST<state><type>Return`. After the first library that has the method, it stops. A state whose code is not two letters, or whose file, type or method is missing, is passed over. This is the same reflection-by-name approach the state libraries already use elsewhere, and it avoids a compile-time dependency on each state.

The tests should open the S-corporation and C-corporation Montana returns and check that the state results come out through the hook alone, with no direct call to the Montana classes. Both fixtures share an `ind_label_state` row for MT, which is worth a shared constant. An unmapped form type should leave the return unchanged.